The shared helper code carries conversions and null fallbacks that do nothing. Strings built by concatenation get a trailing `?? ""`. Values that are already bool or string are run through Convert.ToBoolean or ToString. The volume serial number goes through an absolute-value round trip. This noise makes the code harder to read and suggests cases that cannot happen, such as a concatenation yielding null. I want these no-op wrappings gone here and in the sibling files. The manual path, the messages shown, drive matching and the returned serial number string must behave exactly as they do now.

In C#, `a + b ?? ""` parses as `(a + b) ?? ""`, and string concatenation never yields null because a null operand becomes empty. So every `?? ""` after a concatenation is dead. That covers the manual PDF path builder, the PDF password prompt and the missing-PDF error message. `Environment.GetFolderPath` probably never returns null either, but that fallback lives in another file. ExternalKey is used directly as a condition once the wrapper goes, so the build will show whether it is a bool; if it is, Convert.ToBoolean is the identity. In the drive lookup, `list[i].ToString()` on what is probably a string list just returns the same instance. In the serial number helper, serialNumber is assigned back from a `(uint)` cast. Widening a uint to long can never give a negative value, so `Math.Abs` changes nothing and the cast back restores the same number.

I drop the wrappers rather than replacing them with explicit null checks. The checks would guard states the language already rules out and would keep the same false hint. The sibling files get the same treatment. That means redundant `Convert.ToInt32` before enum casts, `Enum.ToObject` where a direct cast does the job, `ToString()` on strings, a `0u` literal and an `(int)` cast on `ALIGN_LEFT`. It also covers local copies of parameters in the PDF routine. If any property involved is not the type I expect, the compiler will say so instead of the code silently changing meaning.

Behaviour must not move. A test should confirm that the manual path string, the password prompt text and the error message text are identical. It should also check that the serial number string comes out the same for a value above `int.MaxValue`, which the old round trip might look like it was meant to handle. Drive lookup should still return the first drive whose serial matches.